When an invoice item is saved from the item editing form, the IPI rate and the IPI value end up swapped. The typed rate is stored as the amount and the typed amount as the rate. This corrupts item tax data and any totals or documents derived from it. The rate field should populate the percentage and the value field should populate the amount.

In the block that copies form fields into the item's calculation info, ICMS is mapped correctly: txtAliquotaICMS goes to VlrICMS_INFO.Percent and txtVlrICMS goes to Value. The IPI pair is crossed. VlrIPI_INFO.Percent reads txtVlrIpi and VlrIPI_INFO.Value reads txtAliqIpi. The control names make the intent clear, so the fix is to swap the two sources to match the ICMS pattern. Renaming the controls would not help, because their meaning is already right. Only the assignments are wrong.

It is worth checking whether the code that loads these fields back into the form, or any later calculation, quietly compensated for the swap. If it did, fixing one side alone would flip the values again. Items already saved with swapped IPI data probably remain wrong. A test should enter distinct rate and value figures, save, and assert that VlrIPI_INFO.Percent equals the rate and Value equals the amount.